The date format used when building campaign records for upload is split into three concatenated literals ("date part" + " " + "time part"). That makes it harder to read and to check. Each occurrence should become one plain format string. The output must stay byte-for-byte the same as it is now.

Two places in CampaignManager build a request object from a campaign: the current campaign and _campaignToSave. Both set `date` by formatting `new DateTime(timeCreated)` with "yyyy'-'MM'-'dd" + " " + "HH':'mm':'ss". The compiler folds those constants into one string, so the split gains nothing. It only makes a reader piece the pattern together. I'll write it as the single literal "yyyy'-'MM'-'dd HH':'mm':'ss" in both spots. The quoted separators stay exactly as they are, so the output text does not change. I'm not pulling it into a shared constant, because that would be a bigger step than this cleanup calls for. A similar tidy-up of redundant code sits alongside it in SessionManager.

As for edge cases: the unquoted space is a literal in .NET custom formats, and ToString still uses the current culture just as it does today. The format shape also stays the same. A test can create a DateTime from known ticks and check that the built payload's `date` equals the expected "yyyy-MM-dd HH:mm:ss" text for both save paths.